When the crosshair is turned off, it comes back on its own as soon as the player aims with a weapon that shows an aiming crosshair. It should stay hidden the whole time it is disabled, whether or not the player is aiming, so the setting can be trusted.

Right now the crosshair is hidden only by setting reticleColor's alpha to 0 on the GUITexture; the object is never disabled. FixedUpdate then rewrites the color every step. Whenever WeaponBehaviorScript.showAimingCrosshair is true, it sets alpha to 0.25f regardless of the crosshair setting, which undoes the hide. The existing comment already admits this. I could deactivate the GUI object instead, but the rest of the code treats alpha as the on/off switch. So the smaller fix is to have the aiming branch use crosshairEnabled: alpha 0.25f when enabled and 0 otherwise. I also need to update the comment so it states what now holds.

I haven't checked the non-aiming branch here. It may also raise the alpha, so it needs a look to be sure it respects crosshairEnabled too. A test should toggle the crosshair off and then enter and leave aiming. The alpha must stay 0 throughout, and it must return to 0.25f when aiming with the crosshair enabled.